When the add-in shuts down under Mono, with the test host standing in for Outlook, the Sent Items cleanup fails. It detaches the ItemAdd handler and then releases objects that are not COM objects, so disconnecting throws. The cleanup should work both in real Outlook and under Mono, so that the headless tests can load and unload the add-in cleanly.

Right now the shutdown path detaches ItemAdd through a ComAwareEventInfo built for ItemsEvents_Event. It then calls Marshal.FinalReleaseComObject on m_Items and also on ItemEvent. ItemEvent is an ItemsEvents_ItemAddEventHandler delegate, so releasing it as a COM object is wrong on any runtime. Under Mono the Items collection comes back as the host's own .NET object, which holds no COM reference, so FinalReleaseComObject on it fails as well. Startup already attaches the handler with m_Items.ItemAdd += ItemEvent, so detaching with the matching -= is symmetric. It also avoids ComAwareEventInfo, which I expect depends on COM machinery that Mono probably lacks.

I keep the order: detach first, then release. I guard the release with Marshal.IsComObject so that real Outlook still frees its wrapper. For the delegate I only clear the field. The MySentItemsFolder release further down has the same issue and probably needs the same guard; I still need to check it. A test should connect and then disconnect the add-in in the Mono host and assert that no error surfaces. It should also check that the add-in no longer files mail after it has been disconnected.